The time-stamp delegate that the scrip list builders call to get the current time is named `sz`. The name says nothing about what it does, so anyone reading the expiry filtering code has to trace where it is set before they understand the null checks. Give it a descriptive name that says it supplies the time stamp, everywhere it is used. Behaviour must not change.

In every scrip-list builder (NSE commodity F&O, NCX, MCX, BSE/BCX/BFX, ICEX, NCDEX, DGCX and the others), the code null-checks a delegate named `sz`. If it is set, the code calls it with a ref int to fill the current time stamp. If it is null, the int stays 0. The comments then explain that 0 becomes the 1980 base date, so no expiry is filtered out. The logic is fine, but `sz` is opaque, and the comments have to repeat its meaning each time. I'll rename it to `m_eventGetTimeStamp`, which matches the `m_` member convention used elsewhere and says what the call returns.

This is a pure rename. I'm not adding a wrapper or helper for the repeated null-check-and-call, because that would touch behaviour and structure across many files. Every reference has to change together: the declaration, wherever the delegate is assigned or subscribed, and each call site in these builders. The comments that mention `sz` by name should be updated as well. After the rename I'll search the project for any leftover `sz` references, since a missed one will not compile. No new test is needed beyond a build. Existing list outputs should stay identical whether or not the delegate is set.